In a multiplayer team battle, our battle record only reaches the room when the team battle result is being handled. Peers can get our wave clear without ever getting our damage record first, so their result cards may show our damage late or wrong. The record should go out, once cleared, before our wave-clear message, so peers always have it when they tally.

Right now `Squad.SendPlayerBattleRecord()` is called inside the `GamePlayMode.TeamBattle` case of the result handling, right after the Receiving indicator is shown. The wave-clear path, in the block that runs when `Sharing.IsMultiuser` is true, sends only `SocketP2PProtocol.SendWaveCleared` for our session id. A peer that finishes on our wave clear, or that stops waiting for us because our hero is down, has no record from us yet. I'll send the record in that multiuser block, just before the wave clear, and drop the call from the result switch so it isn't sent twice per finish. The existing comment says that block can run more than once before the state check. So the record can repeat too, and peers should probably treat it as an overwrite. I still need to check that.

Alongside this, a fallen local player's death has to reach the room. `OnDead` should call `Squad.SendPlayerDead` for `IsLocalPlayer`. `SendPlayerDead` should forward to the socket protocol only in team battle mode. A test should assert three things: PlayerBattleRecord is the InGame packet just before WaveCleared, our PlayerDead carries our session id, and the game finishes when the other hero falls without sending its wave clear.